Armory research set in the level editor is lost when a ship is saved locally. After saving a ship with upgrades to a local file and loading it back, the upgrade levels are gone and the ship's power is off. Saving to the server keeps them. A local save should round-trip the research levels exactly as a server save does, so locally edited ships come back unchanged.

Today researchLevels, the camel-case string dictionary that is actually serialized, is rebuilt from ShipData.ArmoryUpgrades only inside the server-save branch, just before editorShip.SaveNetwork(). The local save path never refreshes it. A local file therefore probably carries whatever researchLevels held before, empty or stale, and on load the ArmoryUpgrades the user set are missing. That is also why the power figure derived from them comes out wrong. The method that copies the difficulty input and aiFactorInput into ShipController and ShipData is the natural home for this. It already prepares ship data ahead of saving, and it is probably reached from both save paths, which still needs a check. Putting the rebuild there keeps one copy and covers both saves. I could instead duplicate the loop in the local branch, but that leaves two copies that can drift apart.

The rebuild still makes a fresh dictionary on each save, so research types no longer present in ArmoryUpgrades drop out, and keys keep the EnumNameToCamelCaseStartingLower form. A test should start from a new ship named raider and raise EXPLOSIVE_SHELLS twice and HULLBREAKER once. It then saves locally, resets to a new ship and loads raider again. It should assert that the levels come back as 2 and 1, and that powerText reads "25".